The services that login leaves alive across scenes (the loader screen, the network setup with its connection status, and the Facebook manager) are built alongside the match's network prefabs and scene objects. They belong with the other login-persistent data, so that each file's job stays clear and the build order matches what login actually leaves.

Today the match file creates LoaderScreen, NetworkSetup with ConnectionStatus, and FacebookMgr through Object calls, under a comment saying they are left by the login and kept across scenes. Its header likewise claims to cover the services that login leaves across scenes. The file meant for data kept across scenes already builds the catalog, profile, weapon settings, assets and map data. Its header says each object keeps itself with DontDestroyOnLoad and is built once, in order. So these three services sit in the wrong place. I move the same three Object calls, with their names, null parent and component types unchanged, to the end of the persistent-data setup, after the map list. I update both header comments so each file describes only what it builds.

Moving them changes when they are built relative to the match's network prefabs, which is probably why the headers stress order. Whether anything reads them earlier still needs a look. A test should check that each of the three objects exists exactly once, with the same components as before.